The selection-list work item for aWeldTests builds its CRUD commands (View, Insert, Update, Delete, Copy, Refresh, FillAll, Print, Export, ExportExcel, Relationships) from generic toolbar placement groups. Several commands share one group, so Update, Refresh and FillAll cannot be told apart. The parent Export and Relationships menus are also marked as always active. The sibling work items for aWeldTests, aWeldTypes and aWelds are moving to one command identity per action. This list should match them, so that toolbar and menu behaviour stays consistent across the weld modules.

Right now each UICommandDefinition in the addCrudCommands block gets its placement from CommandPlacementSpecifier. View uses ToolBarDeviceGroup and Insert uses ToolBarNewGroup. Update, Refresh and FillAll all use ToolBarEditGroup. Delete, Copy, Print and ExportExcel have their own members: DeleteCommand, CopyCommand, PrintCommand and ExportExcel. Because three commands share ToolBarEditGroup, anything downstream that keys off this value can only place them, not identify them. It cannot tell "Update" from "Refresh" from "FillAll". The Export and Relationships containers are built with DeklaritMode.Always.

The other work items for aWeldTypes, aWeldTests and aWelds are switching to the DeklaritCommands enumeration. In that scheme every action has its own member: View, Insert, Update, Delete, Copy, ReLoad, FillAll, Print and ExportToExcel. Leaving this class on the old specifier would make it the odd one out. It would probably also keep the shared-group ambiguity for its Update, Refresh and FillAll entries. So I'll map each command onto its DeklaritCommands counterpart in the same way the siblings do.

Two mappings are not one-to-one by name. "Refresh" maps to ReLoad, not to a member called Refresh. "ExportExcel" maps to ExportToExcel. I'm following the sibling files here rather than guessing. For the Export and Relationships parent entries, the siblings use DeklaritMode.None instead of Always. I'll make the same change so the containers don't claim a mode of their own. The individual commands keep their own permission strings either way.

Everything else stays exactly as it is:
- the command names and resource captions;
- the Site & ".Tasks" and Site & ".Export" parents;
- the shortcut keys: Insert, F5, F6, Delete and Control+P;
- the permission strings, such as "aWeldTests.Select;!aWeldTests.Update" for View.

I'm only swapping the placement/identity argument. I considered keeping CommandPlacementSpecifier and adding distinct group members for the edit commands. But the rest of the weld modules already use DeklaritCommands, and one scheme is easier to keep consistent.

Edge cases: View's permission expression still needs Select and excludes Update, so the read-only case is untouched. Copy still depends on the Insert permission. The Export and Relationships containers now use DeklaritMode.None. I still need to check how the framework treats None for a container. If None hides a parent menu whose children are enabled, ExportExcel would become unreachable. The siblings make the same choice, so it is probably fine, but I want to confirm it. I also still need to check the remaining work items in this module, including the tail of the aWeldTypes and aWelds definitions, and anything else that constructs these commands. Any remaining CommandPlacementSpecifier usage for these actions would reintroduce the inconsistency.

A test should build the work item with addCrudCommands set to true and check the container. Each named command should carry the expected DeklaritCommands value, with Refresh as ReLoad and ExportExcel as ExportToExcel. Update, Refresh and FillAll should now be distinct. Export and Relationships should use DeklaritMode.None. The shortcuts and permission strings should be unchanged. A check with addCrudCommands set to false should confirm that no commands are added.